The ShowMenuItemCaption design-mode property on the tab control declares its client meta-property name as a bare "CE4" string literal. That hides its meaning and can fall out of step with the name the Tab class uses. Refer to the name the Tab class defines for it instead.

The DesignModeProperty attribute for ShowMenuItemCaption passes MetaPropertyName = "CE4" inline. The attributes near it supply server script format, default value, usage type and position. Only the meta-property name is a hard-coded opaque string, so nothing ties it to the name the client-side Tab code reads. If that name is renamed in one place, the designer silently writes the value under a key nobody reads. I plan to point the attribute at Tab.ShowMenuItemCaptionPropertyName. It has to be a const, not a static readonly field, because attribute arguments must be compile-time constants.

No other code file changes, so Tab.ShowMenuItemCaptionPropertyName must already exist. I still need to confirm that it is a const and that its value is "CE4". If it is, the compiled metadata stays identical. A test should check that the DesignModeProperty for ShowMenuItemCaption still reports "CE4" as its MetaPropertyName, so a mismatch shows up at once. The other attribute arguments are left as they are.